Running the ACT!/Outlook calendar sync a second time, with nothing edited on either side, should change nothing. It should report zero calendar and task items added, updated or removed. Today, Outlook calendar items synced from ACT! are treated as changed on every run and pushed back. That churns both databases and makes the run statistics meaningless.

Did_Outlook_Calendar_Change gets the item's BillingInformation from its caller. That value is the ACT! activity ID stored in the index row, even though the parameter is named strOutlookEntryID. The function hands it to Does_Calendar_Exist_By_EntryID, which searches by Outlook entry ID, so the row is probably never found and the function returns True for every item. Every appointment then looks modified, and a quiet second run still reports updates. I will instead position rstActivitiesSyncDB with Find_Record_In_Recordset on that ID. If the recordset is at EOF, or Outlook_Update_Date is null, the function still returns True. Otherwise it keeps the existing comparison against the stored date plus one second. I am keeping the parameter name so callers do not change, and adding a comment saying what it really carries. I still need to check that Find_Record_In_Recordset matches on the ACT! ID column with the flags I pass.

In the appointment-processing routine I am dropping the iACTTasks/iACTCalendar added and updated increments after ACT_Activity.Update(). Those counters should not tick inside this routine. Whether the caller counts these updates is something I still need to check.

The engine test should run twice and assert "added: 0, updated: 0, removed: 0" for calendar and tasks on the second run, with the folder item counts unchanged.